When a feed message's server-supplied values contain curly braces, such as a rank named "{Gold}", the app does not keep the text as written. It probably throws or changes it when the message is shown or shared. The message should read "Ben Ortiz advanced to {Gold}." everywhere: in the share text and on the screen, including after the app is opened again on the same data.

The feed text is built from a template with bracketed placeholders such as "[RANK]", filled from the member data. My guess is that somewhere along the share or display path the filled-in text goes through a composite-format call. There, "{Gold}" is read as a format item, so it either throws or is mangled. I want to find every place the substituted text meets string.Format or a similar call. At each one, the text should be inserted as a plain value or the placeholders replaced by plain string replacement, rather than escaping braces case by case. Escaping would be easy to miss at one site. It could also double-escape text that already has "{{", which must stay "{{". Unbalanced braces such as a lone "{" should also come through untouched.

For the test, I reuse the existing scenario and wrap the sign-in in m_Jobs.WithDataEdits. EditData turns Ben's "[RANK]": "Gold" into "{Gold}" before the phone signs in. Then I assert that tapping Share yields "share: Ben Ortiz advanced to {Gold}.". I also assert that the later session on the same data folder shows "Ben Ortiz advanced to {Gold}." on the screen. The existing checks stay in place: the volume and cycles rows are gone, and the actions dialog text is unchanged.